Adding a symbol to the finance widget goes wrong when the quotes service can't be reached or sends back something unreadable: the add flow fails instead of telling the user the symbol isn't valid. A crypto pair that Binance doesn't list also isn't reported as invalid. Both cases should end in the existing "Symbol isn't valid" dialog. Separately, "centre horizontally" and "centre vertically" should use the right working area for the widget's monitor, the same way across all widgets. Connections and font lists the settings pages open should also be released when done.

When a symbol is added, the handler hides the add dialog, shows the loading dialog and creates an HttpClient that is never disposed. Without a '/', it parses the reply from the /stock endpoint straight into a JObject. With a '/', it deserializes the /crypto?exchange=Binance reply. Neither call is guarded. A failed request or a body that isn't JSON throws out of the handler, and the loading dialog probably stays up with no explanation. In the crypto branch the only check is that data["data"] is not null. A pair the exchange doesn't list therefore never reaches the error branch, and the foreach simply finds nothing.

I don't want a new error path. I'll start each branch with data set to an empty JObject and wrap the fetch and parse in a try/catch that swallows the exception. On an empty JObject, data["data"] returns null, so a failed fetch falls into the existing else branch that shows the "Symbol isn't valid" dialog. For crypto I'll also require that the "data" array holds an entry whose "symbol" equals the typed pair with the '/' taken out. That sends unknown pairs down the same path. The cast to JArray assumes "data" is an array whenever it is present. That matches how the existing foreach already walks it, but it is worth keeping in mind. The HttpClient becomes a using declaration, so it is released when the handler ends.

For centring, every widget page repeats the same pattern: Screen.FromPoint on the window's Left and Top, then that screen's WorkingArea. WPF's Left and Top are device-independent units, while Screen works in physical pixels. This probably picks the wrong monitor, or gives a wrong area, under display scaling. I'll move the lookup into one helper, MoreUtilities.GetWorkingArea(win), and have each page call it. That way the fix and any later correction live in one place instead of in every page. The arithmetic stays as it is, with integer halves and the other axis left unchanged. The other widget pages need the same substitution. While I'm in those settings pages, each InstalledFontCollection used to fill the font combo boxes gets a using as well, and so does the HttpClient in the other page that makes requests.

Edge cases: a pair that differs from the exchange's naming only in case fails the exact match and is reported invalid. I'm treating that as acceptable for now. A pair with more than one '/' has all of them removed before matching. Because the catch swallows everything, a network outage looks exactly like a bad symbol. That is the intended trade-off for this dialog.

A test should cover several cases. A stock lookup whose request throws must show the error dialog. So must a reply without "data". A crypto pair such as one missing from the list must be rejected, while one present as the slash-less symbol is accepted. For centring, a working area at X 0 and 1920 wide with a 300-wide widget should give 810. At Y 0 and 1040 high with a 150-high widget it should give 445.